The communication layer's read commands hand results back through ref parameters. So every caller has to initialise a struct or flag it never uses before the call, and it cannot tell whether a failed read leaves the variable untouched. The read-only query commands (object info, object description, motion object info, erase-wait) should instead return their results as outputs that the call always assigns. That makes the contract plain and lets callers drop the dummy initialisation.

In this file the object-list walk calls Command_ECAT_ReadObjectInfo with nextObjectID and stops on a failed read, on index 0, or when the reply repeats the query. Building sub-objects and reading a single object's value both go through Command_ECAT_ReadObjectDescription. All three pass their result by ref, even though the comm methods only fill the value and never read it. The value lookup even writes default(ECATOBJ_DESC) just to satisfy ref. The comm methods are probably being changed to out, and every call site then has to change with them, or the project will not build. That covers the motion-object refresh and the memory erase-wait loops elsewhere.

I am keeping the existing pre-declarations and not moving to inline out var. The walk loop keeps objInfo in scope across iterations, and the other sites keep their current structure. With out, the callee must assign on every path, including failure, so callers should still only trust the value when the call returns true. The walk already does this, since it breaks before using objInfo. A test should confirm that the walk still stops on a failed read, on index 0, and on a repeated index, and that sub-indices whose description fails to read are still skipped.